Import options in the data import tool cannot do what the import templates in the database describe. They carry Guid ids from the common base class, but templates, attributes and jobs are keyed by integers. An option has no title and no mandatory flag. A DATA_OPTION_* option has no list of objects to choose from, and that list cannot be loaded when the option is shown, whether from a template's own SQL or from the attribute's objects narrowed by a condition. Such SQL must be able to refer to other options' chosen values as $(key). When one of those values changes, the options that depend on it must load their objects again.

Today ImportOptionVO derives from AtVO, so its identity is a Guid. ImportAttributeId, AttributeOptionVO.ImportAttributeId and OptionRelationVO.TargetOptionId are Guids as well. The sibling VOs in DataImport (ImportTemplateVO, ImportAttributeVO, ImportJobVO) are being moved off AtVO onto integer ids, so the option has to follow. Otherwise an option could not point at its attribute, and relations could not point at their target. I'm dropping the AtVO base and giving the option its own int Id, plus Title and Mandatory, which templates need for display and validation. I'll also drop the Common using. Every caller that passes or compares these ids as Guid will then fail to compile, and I still need to look through those callers and fix them.

The chosen objects are a second problem. ValueObjects is a separate list next to Value, which gives two places where a choice can live. I'm turning ValueObjects into a view over Value: the getter casts Value to List<DBObjectVO> and the setter writes Value. It is marked JsonIgnore so the same data isn't serialized twice. ImportTemplateVO.Clone goes through JSON with TypeNameHandling.Auto, so Value should keep its concrete type across a copy, but I still need to confirm that for a list held in an object-typed property. One catch: the cast matches only a real List<DBObjectVO>. A list built with a more specific element type reads as null, so whoever fills Value must build it with that exact type.

For dynamic loading I'm adding Objects (the candidates), LoadObjectsDynamically, CustomSQL and CustomWhere. These are plain data. The loader that runs the SQL or narrows the attribute lives elsewhere, and ImportAttributeVO gains CustomWhere and Clone so the template's own attribute isn't changed. Dependencies are kept as LinkedOptions, a list of int ids of the options whose objects depend on this one, and a Reload flag. Reload defaults to true so the first display always loads. I'm keeping the dependency data on the option itself and not in a separate map, because the UI already holds the option when its value changes and can mark the linked ones directly.

To substitute $(key), each option needs one SQL form of its value, and that is ValueForSQL. The order matters. A chosen OptionVO gives its Id unquoted. Otherwise a list of objects gives its quoted ids separated by commas, or NULL when the list is empty, so that something like IN ($(key)) still parses. Otherwise a single DBObjectVO gives its quoted id. Anything else gives NULL when null, or else its ToString with single quotes doubled, so the text stays one string literal. ValueOption is probably derived from Value when Value is an OptionVO. I'll check that it comes first for that reason, not by accident.

Tests should pin down ValueForSQL in each of these cases: an option chosen, an empty list, several objects, one object, null, and a string containing an apostrophe. They should also check that setting ValueObjects is visible through Value and the other way round, that Reload starts true, and that a cloned template keeps an option's chosen objects.